When one of the XML request actions (GetShipment, UpdateShipment, UpdateDeletedShipment, ReadConsignee, InsertConsignee, UpdateConsignee) is run without a request file, the tool fails with an index error, not the usage message. Those actions should need exactly one request.xml argument, and any wrong argument count should produce the usual usage ArgumentException. That way users see how to call the tool instead of an unhelpful crash.

Today each of the six request actions has its own switch arm that calls request.Load(args[1]) and then the matching dbAccess method. Nothing checks args.Length first. Running "HostExample.exe UpdateShipment" with no file therefore indexes past the end of args and throws IndexOutOfRangeException, and the usage message never appears. Extra trailing arguments are silently ignored. The six arms are also copies of each other, so adding an argument check to each one would mean six more copies of the same guard.

My plan is to have the switch only choose the handler, as a Func<XmlDocument, XmlDocument> built from the dbAccess method group. Then one shared block checks that a handler was found and that args.Length is exactly 2, creates the XmlDocument, loads args[1] and calls the handler. An unknown action leaves the handler null and falls through to the existing throw, which is what happens now. A known action with the wrong argument count now reaches that throw as well. This depends on each dbAccess method taking and returning XmlDocument, which I believe they do, and on System being imported for Func, which I still need to check. Tests should cover three cases: a missing request file gives the usage ArgumentException, an extra argument does the same, and a valid path still reaches the right dbAccess method.